The daily achievement code is hard to read because its local names are vague. `num` is a claimed-slot count in one place and an array of picked indices in another. I'd like clearer names so the intent is obvious, with no change in behaviour.

In `SetDailyArchievemant`, the local `num` goes up in the branch that hides a slot's reward and list entries. It is then compared with `>= 5` to decide whether `_clearAchieve` is shown. The comment already calls these slots "claimed", but the name says nothing. In `AchievemantManager`, the same name `num` means something else: the array of indices picked at random from `_dailyAchieveData`. There, `at` is the candidate index, and `overTime` flags a duplicate, which has nothing to do with time. Seeing the same vague name with two meanings in code that works together is the real source of confusion.

I'll rename them to `claimedCount`, `picked`, `pick` and `alreadyPicked`. I'm keeping this a pure rename. I won't touch the threshold, the loop structure, the `PlayerPrefs` key strings or how often keys are read, because any of those would make it harder to check that nothing changed. A check should confirm that the banner still appears at five or more claimed slots. It should also confirm that the `Daily{i}`, `Daily{i}Value` and `Daily{i}Reward` keys are written with the same values as before.